Removing a classification by ID from the collection does not flag the collection as needing an update and does not raise a change notification. Items loaded from a reader or copied from another source also never report their own state changes to the collection. All three paths should keep change tracking consistent with the rest of the collection.

Right now the remove-by-ID path does a sorted search. If the entry at startSearch matches classificationID, it calls _list.RemoveAt and does nothing else. So UpdateRequired stays as it was, no CollectionChanged fires, and the removed item still holds a subscription to Object_UpdateStateChanged. The reader path (ReadClassData<ClassificationInstance>) and the copy loop that adds instances both put items into _list without subscribing to UpdateStateChanged. Changes made later to those items are never reported to the collection. Presumably the regular add path already wires this handler, so these paths are just inconsistent with it.

I'll keep the existing search logic. In the match branch I'll unsubscribe before removing, set UpdateRequired, and raise OnCollectionChanged with EventArgs.Empty. A missing ID still results in no change, so nothing fires then. The load and copy paths only subscribe. I'm not marking those as updates, since loading shouldn't dirty the collection. Tests should check three things: removing an existing ID sets UpdateRequired and raises the event once; a missing ID does neither; and an item that was loaded or copied in, when it changes its update state, propagates that to the collection, while a removed item no longer does.